When level 51 is played before comic 5 has been seen, Play sends the player back to MetaMap instead of starting the game. This should happen only once, and the once should hold across a restart. Currently level 51 can stay unplayable, because every later attempt returns to the map again.

The scene-choice code handles the case where comic 5 is not yet shown (comicsShowed[5] == 0). For level 50 it picks "Game_temp". For level 51 it sets NextScene to "MetaMap". Nothing in that branch ever sets comicsShowed[5]. Unless some other path sets it, which I still need to check, every press of Play on level 51 leads back to the map. I'll mark comicsShowed[5] = 1 in the level-51 branch and call Player.I.Save() right away. Without the save, a restart would restore the zero and the loop would come back. I'll leave the level-50 path alone.

The test sets MaxAvailableLevel to 51. It clicks PlayButton, Level51, PlayButton and waits, then asserts MetaMap. After that it calls Restart() and runs the same clicks, and this time asserts Game_temp. Testing through the restart is what shows that the flag was saved to disk and not only held in memory.